Under Mono, the program crashes when focus moves into an empty read-only list. Examples are the reservation list with no reservations, a search that finds nothing, and either list on the reminder-letter screen. Users must be able to click into or tab through these empty lists without losing their session. The fix also needs a regression test.

The shared SetTable in the base form hands a DataTable to dataGrid1 and never touches its DefaultView. So even a grid marked ReadOnly gets a view with AllowNew still true. Mono's DataGrid does not draw the new-row line for a read-only grid. When such a grid gets focus on an empty table, it tries to edit a row that does not exist, and the program dies. The simplest fix is in SetTable itself: if dataGrid1.ReadOnly is set, turn off AllowNew on dt.DefaultView before binding. That covers every read-only list built on this base. I'd rather do that than patch each screen, or guard focus with an empty-table check that would have to be repeated everywhere. Editable grids, such as the table-handling form, keep their new row. This relies on ReadOnly being set before SetTable is called, which I still need to check for each form.

The test should focus each affected grid while it is empty. That means the reservation grid, a search for a keyword that matches nothing, and both grids on frmAdTokusoku, including after switching to rdoPrintAll, which probably reloads the second list. The test passes if no crash occurs.